The joint calculations do not all read the partial safety factors γM0 and γM1 from one place. Each joint class keeps its own copy under a different name, and the names vary from class to class. Because of this, a joint can size its components with factors that differ from the ones the rest of the joint, or the report, uses, for example after the national annex or the factors change. Every joint check should use the single, current value of each factor. That includes web shear, web compression, web tension, flange compression and the weld sizing.

Today this joint class feeds fGammaM0 and fGammaM1 into every component it builds. Those include the beam flange-and-web compression component, the two web shear setups, the web tension setups and the four web compression setups. fGammaM0 is also used directly in the column web shear resistance, fColumnShearArea · fColumnYieldStrength / √(table value) / γM0, which is stored per load case in fWebShearValues for the report. The required weld sizes, fRequiredFirstWeldBase and fRequiredSecondWeld, take it as well. The sibling joint classes do the same thing with their own names: fGammaM0, GammaM0, fGM0, GammaM2. Each one is its own copy of a value that should be common.

That is the root of the problem. Each class keeps its own copy of the safety factors, so nothing guarantees the copies agree with each other or with whatever currently defines γM0, γM1 and γM2 for the joint. If the factors are set or updated through the common path and a class still reads its stale field, its resistances are computed with the wrong divisor. Nothing signals this. The report simply shows different factors than the check used.

My plan is to point every use in this class at the shared gamma_M0 and gamma_M1. The other joint classes get the same treatment, including gamma_M2 where the bearing check used GammaM2. That gamma_M0 is exposed once for all joints is probably true, but I still need to confirm where it lives and that it resolves the same way in every class. One alternative is to keep the per-class fields and sync them whenever the factors change. That would keep the duplication and add a new place to forget to update. Another is to pass the factors as parameters into each calculation method, which would touch far more call signatures than needed. Reading one shared member keeps every call site's shape unchanged; only the argument changes.

fGammaC is a different matter. It goes along with γM0 to the web shear and compression setters, but it is not a steel partial factor in the same family. I leave it as it is, along with everything else in those calls. The ConstantTable lookups, the stiffener and beam arguments, and the order of the Apply calls all stay the same, so component results should change only where the old field disagreed with the shared value. After the switch I will look for any leftover reads of the old fields. Once none remain, the fields and whatever assigned them can go, as long as nothing outside the class still uses them.

The edge cases are the divisions. The web shear value divides by γM0, and the weld base sizing passes it into InstanceHolder025. A zero or unset shared γM0 would now give an infinite or NaN result in every class at once, not in just one. The existing comment already notes that NaN passes through Math.Min in the required first weld. I will check that the shared value is initialised before DoPrepare-style setup and per-load-case evaluation run, since some classes depend on setup order.

A test should change γM0 and γM1 through the common mechanism and then run a load case. It should assert that fWebShearValue scales exactly with 1/γM0, that the compression and tension components report resistances consistent with the new factors, and that the required weld sizes move the same way. Running the same joint under two factor sets and comparing these values would catch any remaining stale reference.